The game behaviour code still depends on the FitPaws, FitPaws.FBInstant and Matcha.BackEnd.Tables namespaces and on a namespaced singleton for game text. It should build against the project's own plain singleton and GameText. That way the game compiles and runs without the outside libraries.

Right now GameInstanceBehaviour imports FitPaws, FitPaws.FBInstant and Matcha.BackEnd.Tables. In the tutorial text loop it converts each entry of arrtext through FitPaws.Singleton<GameText>.Instance.ConvertText(text, 25, 7). The project is moving to a global Singleton<T> base and a global GameText. With that in place, the namespaced path and those using directives are the only ties this file has to the outside libraries. I drop the three usings and call Singleton<GameText>.Instance.ConvertText with the same arguments, so the wrapping behaviour should stay the same.

Once the usings are gone, any other identifiers in this file that resolved through those namespaces would break the build. I still need to check the rest of the file before deleting them, rather than assuming only this call used them. Other files need matching updates: the SoundController calls now cast to int, and PlayerData.Current.level has become Level. For a test I would check that the tutorial still shows arrtext[0] first, wrapped the same way it was before.